The battle controller can set up slots for both sides, but a fight cannot be played through it yet. Nothing records which unit the player has picked to act, which target it aims at or which item it uses. The units' perks and equipment are never set up when a side takes the field. The player's lasting effects never reach the heroes. Conditional perks have nothing to run them, and a skill has no visual trail to its target. The controller should hold these choices, prepare each side's units and show skill trails, so that battle nodes and tests can drive a whole turn.

Right now BattleController makes slots from the battle data and places them at anchors. addSlots<T> checks that the units fit their side, creates one slot per unit and returns true. That is as far as it goes. It has no notion of a current actor, target or item, and nothing prepares a slot's perks or equipment. The skill nodes are being built to work against the controller: PerformSkill, and FindCaster with a friendly casterRelation. They need somewhere to read and write the player's choices. I am adding SelectedUnit, SelectedTarget and SelectedItem as public fields, and a BattleConditionsController instance named conditions. The conditions class walks AllSlots through BattleController.Instance, so the controller is the natural owner of it.

The perks should be set up once the whole side stands, not while each slot is created. A perk may look at its neighbours, so I call inintializePerksAndEquippment(side) in a second loop over AllSlots.WithRelation(relation), after the addSlot calls. The odd spelling has to match the method on the slot base, and I will check that it exists there. Only the friendly side gets applyGlobalEffects with battle.PersistentPlayerActions, because the player's lasting effects belong to the player's heroes. If addSlots bails out early for no units or no room, nothing is initialised, and that is the right outcome. There is one point to watch. WithRelation returns every slot of that relation, and that may include slots left from an earlier wave. Calling the initialiser again for those slots probably needs to be harmless. I will keep that in mind for how the slot side handles it.

For trails there is no prefab loading yet, so SpawnTrail makes a GameObject named after the trail. MoveAnimation.CreateOrAdd moves it from a start point to target.center.position over the delay plus BalanceAsset.Instance.actionTime, and Destroy removes it after that same time, so it is gone once it lands. A second overload without a start point or delay starts at the target's center with no delay. That covers effects that only play on the target. I keep this inside the controller and do not add a separate FX manager, because it only needs Destroy from MonoBehaviour, MoveAnimation and the balance asset. The class summary and the addSlots doc comment get updated to describe the new fields and the perk and global-effect setup.

Tests should set up a PvE fight with friendly and hostile units and then drive a skill through the graph. They should confirm that a graph can select a caster and target and then perform the skill, with the effects showing up on the right slot. They should confirm that a conditional perk runs once its threshold is crossed and only once per battle. They should also confirm that the player's global effects land on friendly slots and not on monsters. One more check: a trail object should exist during the action and be destroyed afterwards.